When an internal (Interne) subscription fails the template check, the user gets a string formatting exception instead of the intended French validation message. The message should name the expected subscription template type so callers see a clear ArgumentException explaining what is required.

When AbonnementTypeTiers is Interne, the guard builds its ArgumentException message with string.Format. The template has four placeholders, {0} to {3}, but only three arguments are passed: the property name, AbonnementTypeTiers.Interne and "AbonnementType". Formatting {3} throws a FormatException before the ArgumentException is ever created. So the caller sees a formatting error with no hint about the real rule: the subscription must be a template.

The fix is to pass the missing fourth argument, the expected AbonnementType value. In this namespace that is AbonnementType.ModeleAbonnement. I keep the message text and the guard condition as they are. Sibling helpers in other framework versions have the same kind of missing argument and get their own matching enum value. A test should build an Interne subscription, call the insert path, and check that it throws ArgumentException, not FormatException, with a message that contains both enum values.